On a product's page, switching between the help and support view and showing nothing extra does not update the screen. The view model's value changes, but the bound view keeps showing the old content. Users who open or leave help and support should see the page change right away, without reopening the product.

Today CurrentTemplate on ProductDetailViewModel is a plain auto-property with a private setter. When the view model assigns a new template, nothing raises PropertyChanged, so WPF bindings never re-read it. That is why the page looks stuck. Elsewhere in this codebase, notifying properties such as Products and Licenses use a backing field and call SetProperty with nameof. I will do the same here with a _currentTemplate field. I prefer this to firing OnPropertyChanged by hand wherever the template is assigned, because the setter then covers every assignment, including future ones. SetProperty probably skips the notification when the value does not change, which is fine.

ProductInfoVisible is still an auto-property. It probably needs a look in case it changes at the same time as the template and has the same stale-binding problem.

A test should subscribe to PropertyChanged, trigger whatever switches the page to help and support and back, and check that "CurrentTemplate" is raised each time with the new value in place.